The playlist exporter that writes "#LISTID" / "#TYPE" entries gets its "#TYPE" for an asset from the asset's file format, and today that format comes from a file format manager service matched by file extension. When no manager is registered, or the extension matches no known format, there is no format at all and the export fails. The "#TYPE" value should always come from the asset's own format. Playout-specific variants, such as MPEG1 and MPEG2, should still be told apart by extension, so that every asset in a playlist exports reliably regardless of service setup.

In writeAssetItem, after loading the asset by AssetID when needed, the writer emits "#LISTID" with the entry ID. It then calls item.Asset.GetFileFormat(), turns the result into a string with ToString, replaces MPG1 with "MPEG1" and MPG2 with "MPEG2", and writes "#TYPE" plus that string. The trouble is in GetFileFormat. It asks ServiceLocator for an IFileFormatManager and walks its Formats looking for one whose DefaultExtension or Extensions match the file's extension. It returns null when the manager or its list is missing, when the path or extension is empty, or when nothing matches. The writer calls ToString on that result without a check, so any of those cases throws. The output also depends on whatever formats happen to be registered, not on the asset itself.

I could guard against null here and write some fallback type. But the other playlist writers that take the same item type also consume asset formats, so I would be patching one caller around a lookup that is fragile at its source. It is better for GetFileFormat to return a value type that is always defined. It should start from the object's own AssetFormat, cast through int to the format enum, and then refine by the lowercased extension: QT with ".mov" becomes MOV, and MPG with ".m1v" becomes MPG1. MPG with ".m2v", ".m2p", ".m2t", ".ts" or ".vob" becomes MPG2. Everything else keeps the asset format. With that, the "#TYPE" mapping in this writer stays as it is. It just compares against the enum's MPG1 and MPG2 members, and ToString gives the enum name for every other format.

Alongside this, the playlist item type is being renamed to MtsPlaylistItem and the format type is now MtsFileFormat, so the parameter on every writer method here needs the new name. That covers writeItem, writeAssetItem, writeClipStartTime, writeExtraMetadata, writeEmptyAssetItem, writeNoteItem and all the event writers (stop, stop-cue, return, wait, wait-until, wait-TC, logo preset, GPI, switcher). The sibling writers get the same signature change: the StreamWriter one that only keeps return events, the XmlTextWriter one, and the BBX generator. I still need to check that this file sees the namespace the enum lives in, probably Elnenor.Media, and that nothing else in the project still names the old types.

There are some edge cases. An asset with no metadata or an empty path now falls through to its raw AssetFormat instead of returning null. An MPG asset with an extension outside both lists, such as ".mpg", stays MPG and is written as "#TYPE MPG". A QT asset with any extension other than ".mov" stays QT. Because the extension is lowercased, ".M2V" counts as MPEG-2. The cast from AssetFormat assumes the enum values line up with the asset format numbers; that mapping needs a look, since a mismatch would silently write the wrong type.

The rest of this writer does not change. The "new OBMENO requirement" comments about unique IDs per line stay, as do the empty writeExtraMetadata, the clip start time built from FixedStartTime and the playlist FrameRate, and the entry ordering where header lines come before the closing path line.

A test should build assets and check the exact "#TYPE" line for each: an MPG asset with a ".m1v" path gives "#TYPE MPEG1", one with ".ts" gives "#TYPE MPEG2", a QT asset with ".mov" gives "#TYPE MOV", and an MPG asset with ".mpg" gives "#TYPE MPG". It should also export with no file format manager registered and confirm that the export finishes instead of throwing.